The downloader turns fetched HTML into an HtmlDocument and then walks that document in its write step. The WebBrowser that creates the document is disposed as soon as creation returns, so the document it hands back is already orphaned. The document should stay usable for the whole write step, and the browser should be released only after that.

Right now the helper that builds the document creates a WebBrowser inside a using block. It navigates to about:blank, suppresses script errors, calls OpenNew(false), writes the HTML and returns browser.Document. The return leaves the using block, so the browser is disposed before the caller ever touches the document. The document belongs to that browser, so reading it afterwards relies on a disposed control. The fix is to keep the browser in a private field instead of a local. Its disposal moves to the end of the write step, next to where doc is set to null.

I could copy the data out of the document before disposing, but the write logic works directly on the HtmlDocument, and keeping the owner alive is the smaller change. The encoding detector has the same using pattern and gets the same treatment, with its dispose in a finally block. One edge case remains: if creating the document throws before the field is set, the later browser.Dispose() could hit a null field, which still needs a look. A test should check that the document's contents can still be read during the write step and that the browser is disposed after it.